Clicking the RTU protocol item in the menu when it is already checked unchecks it, even though RTU stays the active protocol. The menu check marks should always match the protocol actually in use, so users are not misled about which one is selected.

Right now TSMI_TCP_Click and TSMI_RTU_Click each flip their own Checked state and set the other item to the opposite. GlobalClass.blRTU, however, is set unconditionally: false for TCP and true for RTU. When the clicked item is already checked, the flip unchecks it and checks the other item, while blRTU still names the clicked protocol. TSMI_TCP is hidden, so the visible symptom is a second click on RTU. It leaves RTU unchecked while blRTU is true.

I want radio-button behaviour, where the clicked item always ends up checked. Each handler should set its own Checked to true and keep the existing line that sets the other item to the opposite. I prefer this to deriving blRTU from the toggled check, because clicking an item should select that protocol. The comment needs rewording to match. A test should click each item twice and confirm that the clicked item stays checked, the other stays unchecked, and blRTU matches the clicked item.